The financial reports classes do not compile because their using directives point at namespaces that do not resolve, including one ending in ".cs" and one that names a class. I want these files to build cleanly with only the imports they need.

This report class imports several namespaces that probably do not exist in the solution: Trends.Business.Exceptions, Trends.Common.Interfaces, CYBELIO.Trends.Data.Interfaces and Trends.Data.Constants. It also imports a RequisitionsReportModels namespace with a stray ".cs" suffix, and C1.Win.FlexGrid, while sibling forms use C1.Win.C1FlexGrid. It also writes a plain using on CYBELIO.Trends.Data.BLL.FinancialReportsBLL. That is a class, not a namespace, since the code elsewhere constructs it with new FinancialReportsBLL, so the directive fails. My fix is to drop the dead imports and use a using static directive on FinancialReportsBLL, which should bring its nested types into scope. I prefer that to qualifying every reference by hand.

Sibling report classes and forms carry the same bad directive, so each one needs the same correction. Before I remove the requisitions model imports, I still need to confirm that every type the file uses resolves through LookupModels or the static import. The real test is that the project builds and the report classes still produce their reports unchanged.